On the item details screen, and on the add-on's tab of the client's item groups screen, the batch queue and the default batch status fields are never tied to their data. When the user clears "inherit batch queue" or "inherit batch statuses", those fields stay out of reach, so the item's or group's own values can't be edited. They should become editable when the box is cleared and read-only when it is ticked, as the expiry fields already are.

Right now BindBatchQueue and BindBatchStatus have empty bodies, and a comment says these user fields have no control on the item details screen. That is no longer true. The item details screen has BatchQueueTbx, SapDfBSTbx and PFDfBSTbx. The item groups tab has btchQu, GRBSCbx and PFBSCbx. Since nothing binds them, toggling the inherit boxes has no visible effect on them. The neighbouring binders already work through field-name-to-UDF dictionaries passed to BindItems, so I will follow that pattern. One dictionary maps both queue controls to U_BatchQueue. The other maps the SAP default status controls to U_SapDfBS and the add-on default status controls to U_PFDfBS. I am putting both screens' item IDs in one map, as the other maps probably already do. That relies on BindItems skipping IDs that are not on the form. I still need to confirm that, because a missing item could throw on one of the two screens. I am not writing per-screen binding methods, because that would duplicate the work BindItems already does.

The tests should cover both screens. On the item details form, set HierQCbx and HierSCbx to "N" and assert that the three fields are enabled, then set both to "Y" and assert they are disabled. The item groups test should do the same for HierCbx, HierQCbx and HierSCbx together with the expiry and batch fields. I should also check that whatever toggles Enabled from these boxes actually reaches the newly bound fields.